The payments report PDF ignores the extra columns paired with base columns. When a paired extra column is configured, such as T.Regalías paired with T.Renta, the header, every detail row and the TOTALES line still print the base column's name and values. The extra column never appears. The report should print the paired extra column's heading and values in the base column's slot, keeping the same positions. Columns with no pairing should print as they do now. Today the printed report disagrees with the columns the user set up.

In this print routine, `extraPositionMap` is already filled near the top. It loops `i` from 0 to `nC - 1` and maps each `bodyExtrasDisp(i)` to `colsExtrasConData(i)`, so a base column name points to the extra column meant to replace it. After that, nothing reads the map. The header block writes hardcoded captions at `PDF_DOC_A2` through `PDF_DOC_A8`. The detail rows read `fr.Cells("T.Renta")` and its siblings at the `PDF_COL_*` positions, and the totals row reads `drow.Cells(...)` with the same literal names. So a configured pairing has no effect on the output.

The fix I want is a single lookup that every one of these places goes through. A base name comes back as its mapped extra name if `extraPositionMap` has the key, and unchanged otherwise. I will make it a small local `Func(Of String, String)` declared right after the map is built. That way the header lambda and the two row loops share the same rule. The call sites keep their fixed x positions and their left or right alignment, and only the name changes. Another option is to loop over the map and rewrite columns generically. That would lose the explicit one-column-per-slot layout the code uses now and make a moved column easy to miss. Writing `If(extraPositionMap.ContainsKey(...), ...)` inline at twenty-one call sites would also work, but it is noisy and easy to get inconsistent.

Only the seven amount columns from T.Serv Prs through T.Red Bruto go through the lookup. Fecha Pago, Contr, T.Pagos, T.Retenido and Total Neto stay literal, because they are identity or aggregate columns and should never be replaced. The header, the detail rows and the totals row all have to use the same lookup. If one of them skips it, the caption and the numbers under it will describe different columns, which is worse than the current bug.

Edge cases: when the map is empty, every lookup returns its input and the PDF should match today's output. When a mapped extra name is missing from the grid's columns, `Cells(name)` would fail. The map comes from the configured extras, so those columns should normally exist, but it is worth checking how `colsExtrasConData` is filled. An extra column with all-zero values is still printed in its slot, with its own heading.

The regression test also runs this report right after another report has left `Variables.FormToPrint` set to "PrintEmpPreNotes". It expects exactly one new PDF in the Impresos folder. In another form, `FormToPrint` is reset to "" just before `Imprimir.ShowDialog()`, probably so a stale value from an earlier report cannot send output down the wrong path. I still need to check whether the form that drives this report relies on that same reset, or on a similar one elsewhere.

The test should print with a T.Regalías pairing in place of T.Renta and read back the new PDF text. It should assert that the header matches "T\.Comisión +T\.Regalías +T\.Dividendos", so the extra caption sits in the T.Renta slot between its neighbours. It should also assert that the totals line matches "TOTALES: +1900\.00 +200\.00 +1000\.00 +0\.00", which pins the values to their slots. Checking that only one PDF is written after the printing click guards the stale-`FormToPrint` case.